In the TaskMappingDefinition control, the private helper methods that set a radio button's label have names that read like event handlers. Examples are UpdateCustomFlagTextChanged, UpdateCustomTextFieldTextChanged and UpdateCustomFilterTextChanged. The "Changed" suffix repeats the name of the static callbacks that call them and makes the code harder to follow. These helpers should have plain names that say what they do. Behaviour must not change.

Each dependency property here has a static change callback, such as CustomFlagTextChanged, CustomTextFieldTextChanged or CustomFilterTextChanged. The callback casts the source to TaskMappingDefinition and calls a private instance method, passing e.NewValue.ToString(). That method sets the Content of the matching radio button: radioButtonCustomFlag, radioButtonCustomText or radioButtonCustomFilter. The instance methods are named after the callbacks with an "Update" prefix, so they end up as UpdateCustomFlagTextChanged and similar. That name suggests they handle an event. What they actually do is set a label. I'll drop the "Changed" suffix so the helpers become UpdateCustomFlagText, UpdateCustomTextFieldText and UpdateCustomFilterText. The static callbacks keep their names, because they are probably wired into the DependencyProperty registrations and metadata.

This is a pure rename. The bodies, the argument conversion and the null-handling as it stands stay the same. The methods are private, so the only call sites should be the three callbacks in this file. I'll still search the project to confirm nothing else refers to the old names, for example through reflection or XAML. No new test is strictly needed. An existing or simple test could still check that setting each text property updates the matching radio button's Content.